Two problems show up when fish paths are pooled and reused. First, a fish whose kind has no entry in the fish wiki throws during setup, so it never shows its item or mini-game badge, even though those badges do not depend on the wiki. Second, a path that is set up again piles its fun events up on the shared clip, so they fire more than once. A reused path should carry its events exactly once, and a kind with no wiki entry should still show its badge without an exception.

Right now `DrawSpecialFish` reads `FishWiki[data.FishKind]` with the indexer. For a kind the wiki does not know, that throws before the item or mini-game branch ever runs. Those branches only need `data.ItemId` and similar fields, so the wiki lookup should not block them. I'll switch to `TryGetValue` and switch on `foundSpecialFish?.GroupType`. When the entry is missing, that value is null, no group case matches, and the method falls through to the existing "return false" path. That is fine, and I'll extend the doc comment to say that a kind with no wiki entry also returns false. The fish init code in the other file gets the same tolerant lookup, so loading doesn't throw first. A test should show that an item fish of an unlisted kind gets its item bubble and logs no exception.

The second problem is in `AddFunEvent`. It only ever adds to `clip.events`, and that clip asset is shared. So every `InitFish` on a pooled path appends another copy of the same events. I'll reset the events to an empty array at the start of each call, before the null check. Then a path with no fun list also ends up clean, and each init replaces the events rather than adding to them. Since the clip is shared, this also clears events that other paths using the clip had set. The existing comment already says they share, and I'll note the replacement there. The reset block also lacks `_isPause = false`, so a paused path would stay paused when reused, and I'll add that. The test should call `InitFish` twice with one fun frame and assert the clip holds exactly one event.